Refreshing folder security in the cache fails when the server returns null entries in a batch from GetAllFolders: the loop dereferences the null folder and throws. Initialization already tolerates these nulls. The security reload should skip them the same way, so that one bad entry does not abort the refresh.

The security reload pages through folders from `this._session.GetChannel().GetAllFolders(MaxFoldersToGetAtOnce, startIndex)` up to `countMax` times. It advances `startIndex` for every returned entry and calls `LoadSecurity` on the cached folder whose key matches `folder.OID_Long`. The comment even admits that, unlike Initialize, null entries are not skipped. So a null entry in a page hits `folder.OID_Long` and throws, and the whole refresh aborts.

The fix is to add a null check to the existing `ContainsKey` condition. The `startIndex++` has to stay before the check, so a null entry still counts toward paging and the next request does not re-fetch the same slot. I keep the rule that folders not already in the cache are ignored rather than added, and I rewrite the comment to say that nulls are now skipped as in Initialize. A test should feed a page that mixes nulls with cached and uncached folders. It should check that there is no exception, that `LoadSecurity` runs only on cached non-null folders, and that paging offsets still advance per entry.